A few spots in the setup view model, and one in the App class, still use fully qualified names such as System.IO.Path, System.TimeSpan and System.Reflection.AssemblyInformationalVersionAttribute. Elsewhere the code uses the short names. The mix makes the code noisier and less consistent. The wanted outcome is plain short type names everywhere, with no change in behaviour.

In the view model, the check that rejects a new-install folder already holding Uninstall.exe builds its path with System.IO.Path.Combine. The running-apps target list does the same when it joins request.Directory with each relative path. The RunningApps.Close call passes System.TimeSpan.FromSeconds(15). The file already calls File.Exists with no qualifier, so System.IO is probably imported there. I still need to confirm that System is in scope, through a using directive or implicit global usings, so the short TimeSpan resolves. In App, the version lookup spells out System.Reflection.AssemblyInformationalVersionAttribute. I need to check that System.Reflection is imported, because GetCustomAttribute is an extension in that namespace.

The main risk is ambiguity. A Path property or type in the view model, a WPF type, or a Shapes.Path could capture the short name. A clean build catches that. I am leaving System.Threading.Tasks.Task.Run as it is, because Task might clash. Behaviour should not change, so existing tests stay valid. At most, a test should check that the Uninstall.exe rejection and the version string still resolve correctly.